Search and filter forms that take an amount range (Amount_1 / Amount_2) build the SQL or JSON text from the number formatted in the server's current culture. Under a culture that uses a comma as the decimal separator, a value like 12.5 is written as "12,5". That breaks the parameter list or mis-filters the query. Amounts should always be emitted with a dot decimal separator, whatever the thread culture.

Right now each model builds its command string by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull with the numeric flag. That formatting follows the current thread culture. On a machine or request running under a comma-decimal culture, a fractional amount comes out with a comma. In this file the amounts sit inside a comma-separated list of named stored-procedure arguments. Other models put them into positional argument lists, WHERE clauses or JSON text, so a comma either splits the value into two tokens or gives a number that SQL or JSON rejects. Integer keys such as BillItemFK_1 are not hit by the decimal separator, so I only touch the amount fields.

I could switch the whole app to an invariant culture, but that would change how amounts are shown to users. Moving every model to parameterized commands is the proper long-term path, but it is far too wide for this fix. So I format each amount with CultureInfo.InvariantCulture at the point where it is built. The amounts are nullable. I use the null-conditional call with a fallback to an empty string, which keeps what ToString() gave for null before. Here the == null guard already skips that case.

The same pattern appears in many models, so every amount-range model needs the same edit and the System.Globalization import. A test should set a culture like de-DE, build the string with a fractional amount, and check that it contains "12.5" and not "12,5". It should also check that a null amount still leaves the argument out.